This is a tidy-up in this view class with no change in behaviour. In CreateBorder, the local that holds a new Border is named "image", which misleads readers. The two bounds helpers store their result in a throwaway local only to return it straight away. The code should read clearly while every computed value stays exactly as it is now.

CreateBorder builds a Border, gives it a width and height, and returns it, but the variable is called image. That looks like a leftover from a method that once made images. I want to rename it to border so the name matches the type. The size it reads from is a freshly constructed System.Windows.Size. Its Width and Height are both zero, so the fallbacks of 210 and 310 always apply. I keep that logic as it is, because this pass is only about naming. The col and row parameters also stay, unused as they are now.

GetMaxRightBoundsX and GetLeftMinBoundsX each assign to maxcolumn or mincolumn and then return it. I return the expression directly instead. I keep the existing comments, including the note that (1 / 3) is integer division and comes to zero. Each expression stays exactly the same, so callers get the same values. A test should confirm that both bounds for a given CurrentColumn, and the Border dimensions, are unchanged.